Ventilation equipment used in calculations, such as a system enter, is not drawn when its view is opened on the host. The view should show it: a green, by-layer sphere at the equipment's own placement, and duct bends as arcs. Today this drawing path does not line up with the traits, line-weight and geometry interfaces that the view entities now use. Designers rely on seeing placed equipment in the drawing, so this matters.

The shared base representation checks `ShouldDrawVentilationEquipment`. It then opens a traits cookie from `worldDraw.SubEntityTraits()`, typed as `ICadGiSubEntityTraits`. On that cookie it sets a green by-layer colour, `LineType.Ventilation` from the CadPlatform drawing namespace, and a line weight built from `LineWeightValue.Default`, before calling `WorldDrawInner`. The view entities' world draw now hands out `IGiSubEntityTraits`. So I retype the traits variable to that. I build the default weight with `LineWeightValue.ByDefault`, keeping `LineWeightMode.Default`.

I drop the explicit ventilation line type and let the layer supply it. The other option is to find an equivalent setter on the new cookie, but I'd rather not have the entity override what the layer already owns. The class summary is updated to say so.

Colour stays green and by-layer. The new test asserts exactly that on the recorded sphere shell.

Sibling representations need matching edits. The one-point base switches to `Mesh.Mesh` and computes its bounds radius from meters. The duct bend passes `ArcType.Simple` to `CircularArc` and aliases `IGiWorldDraw` to the CadViewEntities one. `IVentilationEquipmentForCalculations` probably needs to extend `ISpaceDrawable` so these facades satisfy the representation's constraint.

The test should do the following:
- open a view holding a system enter placed at (2, 3, 0);
- draw the single model-space entity;
- check for one shell primitive coloured (0, 255, 0, ByLayer).